The print tests tag every record's 用途 with a per-run mark taken from the config directory name, so each run's PDFs can be told apart. When that mark contains "ff", pdftotext returns a ligature and the text search misses it. The tests then fail for no real reason. The mark must survive printing and extraction reliably.

Mark is the first 12 characters of the file name of XDG_CONFIG_HOME, and the tests print it as every record's 用途. They then find it again in the pdftotext output to pick out this run's PDFs. The name is probably random hex or similar. Whenever it happens to hold "ff" in lower case, the printed glyphs come back as the single ligature character, the search for the literal string fails, and the run counts as missing its PDFs. The failure is intermittent.

The simplest fix is to upper-case the mark with ToUpperInvariant. Upper-case "FF" is not ligated, and the mark stays the same length and just as distinct per run. I could instead normalise the extracted text or replace the ligature before comparing. That would need care at every search site, and other ligatures such as "fi" could still catch a lowercase mark. Every comparison has to go through Mark itself, so that the printed and searched values stay identical. The comment on Mark should say why it is upper case.